The result of the weather-cancellation flow (`PV.HavaIptali`) reports the number of cancelled bookings under the bare name `Iptal`. That name does not say it is a count. The count should be exposed under a name that clearly marks it as one. The weather-cancellation test should keep checking one postponed booking and one cancelled booking.

Today the test calls `PV.HavaIptali` and checks that `sonuc.Ertelenen` is 1 and `sonuc.Iptal` is 1. It also prints both values in the failure message. The comment above the check says the split between postponed and cancelled depends on whether a payment was recorded, not on the channel. `Iptal` on its own reads as a flag or an action, not a count, and it probably sits awkwardly beside other "cancel" members in the result or the domain. I am renaming the count on the result type in its own file rather than adding an alias, so only one name stays in use.

In this test, the assertion and the message both need the new member name, and the expected values stay the same. The later checks on `kesinRez` (moved to `hedefSeferId`, with `onceki_sefer_id` set to `iptalEdilecek`) do not change. Every other reader of the old member still needs a look so the build stays clean. The test should still pin exactly one booking postponed and exactly one cancelled.